Heavy machines (the wheel loader and the excavator) do not behave like the other vehicles when it comes to starting. Turning the key on should leave the engine off. Pressing the starter should bring it to life, and switching the key off should stop it again. Today that sequence is not reliable for these machines, so players cannot start or shut them down the way they expect.

The test adds a check that starts a machine through Start, gets its IEngine from vehicle.Dynamics, holds buttons 32 and 30, and runs 50 frames. It then expects the engine to be off. After that, Press(31) has to bring the engine up, and releasing 30 has to shut it down within 2 frames. Going by the test name, 30 is probably the key, 31 the starter, and 32 probably something like a throttle or ignition-related input. I still need to check that mapping in the input setup. The machine types might ignore the starter or start on the key alone, perhaps because their control wiring differs from the cars that have similar tests.

The fix belongs in the machine control and engine-start handling, not in test-only code. Nothing that is held down, including whatever 32 is, should crank the engine without the starter. Turning the key off must cut the engine promptly. The theory covers both WheelLoader and Excavator so a fix to one machine cannot hide a gap in the other.